The detailed keyword PV analysis ignores the `top` value as the client sends it. The handler forces it into a plain `int` first. So a request with an unusual `top` can fail or return the wrong number of rows. The detail query should honour `top` exactly as requested.

Today the handler computes PV and UV, then calls GetDetailKWPVAnalysisDataV1. It passes `(int)getKWPVAnalysisDataRequest.top` while the other request fields pass straight through. That explicit cast would be redundant if the request's `top` were already an `int`. If it is a nullable int, an omitted `top` probably throws before the query runs. If it is a wider numeric type, large values are probably truncated. Either way the row limit differs from what the client asked for.

I will drop the cast and pass `top` through unchanged. Its meaning then belongs to the method that uses it, not to a silent conversion at the call site. Because of this, GetDetailKWPVAnalysisDataV1 must change to take the same type as the request's `top`. Its internal limit logic then has to handle the cases the cast used to hide, such as a missing value or one that overflows `int`. Any other callers of that method need checking too. Tests should cover a normal `top` and an omitted or boundary `top`, and confirm that the SUCCESS status and the row count stay correct.